Several item-property helpers misbehave. An item's age comes out as zero or negative and never goes past an hour. A VQT message without timestamps throws instead of falling back to the current time. The try-parse routine throws on malformed input instead of returning false. A JProperty given to the array properties helper is not handled like any other token. Callers need real elapsed age, tolerant timestamp handling and a true try-pattern.

`GetItemAge` computes `LastUpdate - DateTime.Now` and reads `.Minutes`. The subtraction is reversed, so the result is zero or negative. `.Minutes` is only the minute component, 0 to 59 in size. I swap the operands and cast `TotalMinutes` to int. That gives whole minutes elapsed, truncated. A `LastUpdate` in the future still gives a negative value, which seems acceptable.

In the VQT overload of `SetProperties`, `SourceTimestamp.Value` and `ServerTimestamp.Value` are read with no null check, so a message without timestamps throws. The object overload already falls back to `DateTime.Now`. I match it with a null check on each timestamp, so a message with only one timestamp keeps the one it has.

The try-parse method catches the exception and rethrows it, so it can only return false when `Deserialize` yields null. The caller clearly expects the try pattern, so the catch should return false.

For `DynamicArrayItemProperties(JToken, DateTime)`, the JProperty branch goes to the overload that takes `property.Name`. The non-property branch goes to `DynamicItemProperties` with `typeof(string[])`. I route the JProperty case to `DynamicItemProperties` with `typeof(string[])` too. The named overload's handling of the name still needs a look, so callers that relied on it need checking.

Tests should pin down these cases. An age of 90 minutes should give 90, not 30 or -30. A VQT with null timestamps should give values near now. Malformed input to the try-parse should return false without throwing. A JProperty passed to the array helper should produce string-array properties.